The admin user list call has no way to ask the server for the include_count option on the /v1/admin/users query, so screens that need counts alongside the page cannot request them. Callers should be able to opt in. Existing callers must keep sending exactly the query they send today.

GetUsersAsync builds its query through the Query helper from name/value tuples. The doc comment says that for filter_mode the key is left out entirely when the value is null, rather than sent with some other value. parentOnly already uses that convention: it sends "parent_only" when true and null when false. I'll add a trailing bool includeCount that defaults to false and maps to "true" or null under the include_count key. I could send an explicit "false" instead, but then every existing request would change. Following the same omit-on-null pattern as filter_mode keeps the wire format predictable, and the server may treat the mere presence of the key as meaningful.

Putting the parameter last with a default means no current call site, positional or named, needs to change. The summary comment only describes filter_mode, so I should probably extend it to cover include_count. Whichever view wants the counts has to pass includeCount: true itself, and the admin users view's loading code needs a look. A test should pin down three things: include_count=true appears when requested, the key is absent by default, and filter_mode behaves exactly as before in both cases.